Across the launcher's view models and services, types are written with full namespace prefixes even where a short name would resolve. Examples are `System.EventHandler`, `System.Exception`, `System.EventArgs`, `Launcher.Localization.Strings`, `Shared.IG13Bridge` and `global::System.StringComparer`. Attributes also use the long form `ObservablePropertyAttribute` next to the usual `[ObservableProperty]`. The inconsistency makes the code noisier and harder to scan. The goal is a pure readability cleanup: use short, consistent names everywhere, with no change in behavior.

In ScanResultsViewModel, three fields use `[ObservablePropertyAttribute]` while the rest of the codebase, for example MainViewModel, writes `[ObservableProperty]`. The events are typed as `System.EventHandler<List<GameEntry>>` and `System.EventHandler`. The catch clause names `System.Exception`, and Import and Cancel raise `CloseRequested` with `System.EventArgs.Empty`. All of these compile to the same thing as the short forms. The file already relies on unqualified names like `ObservableCollection` and `List`, so the System-related usings are probably in place, likely through implicit usings. I still want to confirm that before dropping the prefixes.

The attribute suffix is harmless, because C# resolves `ObservableProperty` to `ObservablePropertyAttribute`. Shortening it only brings this file in line with the others, and the source generator sees the same attribute either way. I am deliberately not moving any ordering or error handling. Import is still raised before close, and the catch still turns failures into `StatusText`.

The same sweep covers sibling files. SettingsViewModel and MainViewModel drop `Launcher.Services.`, `Shared.`, `Launcher.Localization.` and `System.Windows.`/`Microsoft.Win32.` prefixes. UpdateService drops `System.Environment`, DedicatedServerCatalog drops `global::System.StringComparer`, and GameImageRefresher drops `System.Text.RegularExpressions.GeneratedRegex`. Each file needs the matching using directives, and in WPF code `MessageBox` must not become ambiguous with another `MessageBox` type. In SettingsViewModel I also collapse the double `TryGetValue` lookup that set `PersonaName`, using the existing `name`. That assumes `name` equals the profile persona name or falls back to `friendId`, which I need to verify. Existing tests should pass unchanged, and a build with no new ambiguity errors is the main check.